In the directory grid form, three handlers store the model returned by DirectoryGridViewToModel in a variable called newPathToRootDirectory. That name suggests a path string, but the value is a directory model that gets passed to Build_grdView. The variable should be renamed so readers are not misled about what is rebuilt. Behaviour must not change.

Three places follow the same pattern: after a row removal, inside the cell-value-changed handler when m_CellValueChangedEventListenerEnabled is set, and after an edit ends where the listener is turned back on. Each turns DirModel_grdView into a model through DirectoryGridViewToModel and hands the result to Build_grdView. In the third place it also passes true. The local in all three is named newPathToRootDirectory. That name is probably left over from when the grid was rebuilt from a root path, and now it misleads, because the value is the model the grid is rebuilt from.

I am renaming the local to newDirModel in all three places. That matches the method that produces it and the grid it describes. Inlining the call into Build_grdView would also work, but a named local keeps the step readable and easy to inspect in a debugger. Only the local name changes: the calls, the arguments and the extra true flag stay exactly as they are. No other code refers to these locals, so nothing else needs to change, and there is no new behaviour for a test to cover.